The example client only plays the login part of a phone: it asks the service's version, logs in device A, and tries a second device under A's name and clients of other versions. Now that the service can actually answer the data calls, the client should also show what a logged-in phone reads: the full download, a page of goods, a single good and a count by code. It should also show how the service answers when the same identity names another object. This lets anyone check a running service end to end without a real phone, and see each outcome printed plainly.

Today the client's `Call` helper takes a login delegate, prints whether the login went through together with the selected object and whether the identity came back signed, and swallows a `FaultException` by printing its message. It returns nothing, so the identity from the first successful login is lost as soon as it is printed. The client cannot make any call after login, and the data side of the service was never exercised. On the data manager side, methods such as `ReadConfigurationsByUserID` and `ReadFirstCurrency` used to throw `NotImplementedException`. They now read from the database, so there is finally something worth calling.

The smallest change is to make `Call` return the `UserIdentity`, or null when the login faults, and keep the one from "Login of device A". The other three attempts stay as they are and are only printed. I considered adding a second login just for reading, but reusing device A's identity is closer to what a phone does. It also avoids the second-device rule that the next attempt in the client is there to demonstrate. If device A's login faults, there is no identity, so the read step is skipped rather than called with null.

For the reads I call `SyncPhoneData(identity, 2, false, false, false)`. The full download comes back as a mixed collection, so I group the items by runtime type name, order the groups by name, and print a count per type. That summary stays short, whatever the database holds. Then I call `GetGoods(identity, 1, 2)` to show one page of two goods by code and name, and `GetGoodByID(identity, 1)`, printing "none" when it returns null because the database may have no good 1. Last comes `GetGoodsCountByCode(identity, "1")`. All four go in one try block, so a fault prints a single "Warehouse data" line instead of ending the run.

The object check comes after the reads, because it changes the identity in place by incrementing `SelectedObjectID`. Doing it earlier would spoil the reads. It has its own try block, so its outcome prints whether or not the reads faulted. I use `GetSystemCurrentUTCDateTime` because it is a cheap call that takes only the identity. The client prints "accepted" or the fault message and judges nothing. `System.Linq` is needed for the grouping and projections. `Main` still closes the factory and returns 0. Only `FaultException` is caught, as before, so a transport failure still ends the run.

The client is a manual tool and gets no tests of its own. The behaviour it relies on should be covered by service tests. One should show that the full download crosses WCF with items of every type, which the new reference-data tests set out to do. Others should show that goods paging, lookup by ID and count by code return what the database holds. Another should pin down what the service does when an identity's object no longer matches the one it was issued for.